In the schedule screen (frmSDL0010), pressing an arrow key moves the selected day on every month calendar. Today the new day is handed on only when the key is released on whichever calendar has focus. When the day crosses into another month, focus jumps to that month's calendar. This tangles the day change with keyboard focus and key-up timing, so it is fragile and awkward to drive. I want the calendar whose month holds the new day to report it as a day change right away when the owner moves and refreshes the calendars, with no focus jump. It should not report again if the day has not changed.

Right now ucMonthCalendar overrides OnKeyUp. It ignores anything outside Keys.Left..Keys.Down. When NowDays lies in its own month, it sets NextDays and raises ucMonthCalendar_DayChange. Otherwise it uses MfnSibling to find the calendar in the same parent that shows that month and calls Select() on it, which leads that calendar to raise DayEnter. So an arrow press only lands if the key-up reaches the focused calendar, and a month crossing depends on focus moving. The owner's KeyDown already sets NowDays on every calendar. The class summary does not say it also calls Refresh, but a call there would give a single point where every calendar learns about the new day.

I plan to hook that point. Overriding Refresh lets each calendar redraw first. Then, if NowDays falls in its month and differs from NextDays, it records NextDays and raises DayChange. Only the calendar whose month holds the day reacts, so there is no need to find a sibling or move focus. OnKeyUp and MfnSibling can both go. The NextDays comparison matters because Refresh can be called for reasons other than an arrow key, and a plain redraw must not fire a duplicate DayChange. The DayLeave note in the summary does not change. The summary text needs rewriting to describe the new flow. A month crossing now yields DayChange rather than DayEnter, which the schedule form's handlers probably have to cope with. I still need to check that.

Other tests depend on the old flow. In the control tests, the TestCalendar helper ReleaseKey goes away, and the form-hosted focus test is replaced. ScheduleTests' Arrow helper should only raise the form's OnKeyDown. The assertion that mclnMonth11 is Focused after the Up presses no longer holds.

The new test should set NowDays to 1 April on a March and an April calendar and refresh both. It should expect exactly one log entry, "Change 202404 2024-04-01". After clearing the log, refreshing again must log nothing. That pins down both that only the month's own calendar reports and that an unchanged day stays silent.